Ping-based sorting of hosts is unreliable. A host that never answers can sort ahead of hosts that reply, because its accumulated ping is not updated on a timeout. A reply that comes late from an earlier round can end the current round's wait early. A ping that fails to start leaves stale totals and an undisposed sender. The list is also sorted outside the lock that other code uses. Unreachable hosts should reliably sort last, and each round should wait for its own replies.

Each round takes the lock on pingOperations and starts an asynchronous Ping for every operation. PingCompletedCallback sets mPing to the round-trip time on success, but it updates mAccumulatedPing only in that branch. On a timeout, mPing is presumably still mPingTimeout, yet mAccumulatedPing keeps whatever value it had before, so a dead host can keep a small total and sort early. I move the accumulation out of the success branch so that a timeout counts as mPingTimeout. The catch path for a send that fails to start needs the same treatment. It should shift mPing into mPreviousPing, set mPing to mPingTimeout, recompute mAccumulatedPing, and dispose the Ping it created. That is why the sender variable has to live outside the try block.

The waiter is set from the callback when the pings finish, but it is never reset between rounds. A reply that arrives after the previous wait already ended would leave it signalled, and the next round would stop waiting at once. Resetting it inside the lock, before any sends, closes that gap. The Sort call reorders the same list the callback walks under lock, so it goes under that lock as well. A test should pin down that an unreachable host's accumulated value is the sum of two timeouts and that it sorts after hosts that reply. Testing the reset through a real network is awkward, so I would probably leave it to review.